The invite-quota code uses cryptic local names such as `ire`, `ware` and `ireturn`. They say nothing about what the value holds, so the code is hard to read and maintain. Rename these locals to meaningful names, in step with the same cleanup in the neighbouring manager code. Runtime behaviour must not change.

There are three spots in the invite-count logic. The first is the getter. It calls `requestInviteLeft(appID)` when `AppInventLeftDic` has no entry, returns early on 0, and otherwise caches the value. The second is the decrement path, which subtracts one from the cached count after recording `msgID` in `MsgIDList`. The third is `requestInviteLeft` itself, which `int.TryParse`s the service result and logs "获取强制邀请失败" when parsing fails. In all three the local holds the number of invites left, yet it is named `ire`, `ware` or `ireturn`. `ware` is actively misleading.

I'm giving all three the same name, `inviteLeft`. Each sits in a separate method scope, so the shared name won't collide, and a single name makes the connection between them plain. I'm leaving the `AppInventLeftDic` spelling alone, because renaming a member may touch other callers and needs a wider look. This is purely a rename. The early-return-on-zero check, the dictionary caching and the fallback to 0 on a parse failure all stay identical. A test should still show three things: a zero result is returned and not cached, a nonzero result is cached, and a decrement lowers the cached count by one.